When I chi using one copy of a card I hold three of, and the fourth copy later comes up, my peng (or wei) of the two copies left in my hand should show on my desk as a new group of its own. It should not be folded into the earlier chi. The table tests have no case for this, so the desk layout after such a meld is unchecked and can regress unnoticed. I want a test that deals until a suitable hand appears and plays it through to both melds. It should confirm that the desk ends up with both groups.

The table tests already have a case that deals until the hand lacks a card it can chi in two ways, then plays the chi. That case redeals inline: ask to leave the room, wait for the create-game button on the main screen, and call DealtAndMyTurn again. The new case needs the same redeal loop under a different condition. I'll pull those three steps into a small helper, DealtAgain, so both loops read as one line each and the leave-and-create sequence lives in one place.

What goes unchecked today is a meld of a card that is already part of my chi. Nothing in the tests drives a hand where one card appears three times and one of those copies goes into a chi. The later peng or wei of the remaining pair could probably end up merged with the chi group, or placed in the wrong column, and no test would catch it. The behaviour I want is that it stands as its own group on MyDeskGrid.

The deal condition needs care. I group the hand by card and accept it only when exactly one card appears three times. With zero or several triples I set the candidate to 0, which no chi set contains, so the loop redeals. Then I look for a lacking card whose ChiSets include a set containing that triple card. I flip that card from the server and play something outside every chi set so the chi stays possible. I also pick the chi option whose index matches the set containing the triple, adding one because the grid children count from one. After the chi I wait for three DeskCards and for the drag tip. Then I play any card except the triple card, so both remaining copies stay in hand.

The fourth copy arrives at an unknown time, and possibly by my own draw, which would probably be a wei with no prompt. So I loop with a 30-second limit while the hand still holds the card. If peng is offered and the offered card is the triple card, I take it. Otherwise, if guo is offered, I pass so play keeps moving. After each check I wait 0.2 seconds. The assertion message names the failure: the two copies were never melded. This covers both peng and wei without the test needing to know which one happens.

The test should pin down the final state. MyDeskGrid reaches six DeskCards: the three-card chi plus the three-card meld. Reaching that count after the chi is already on the desk is what shows the new meld is kept apart and not lost or absorbed. Whether the arrangement and placement code handles this correctly still needs a look alongside the test.